Two page commands need checks for cases that are not covered yet. If the folder dialog of "copy all pages to separate documents" is cancelled, nothing should be copied or saved. Pasting layers onto a page that already has that layer should keep one layer and restore the layer's copied cells.

The copy-all-pages test adds a second page named "Site", answers the message box with Yes and the folder dialog with a temp directory. It presses the button and expects three open documents. It never checks what happens when the user picks no folder. I answer the file dialog with an empty string first and press the same button. The document count must stay at 1, so no partial new documents are left open. The Yes answer is still set, so only the empty folder answer stops the command. The real run follows in the same test, and the later check for 3 documents also shows that the cancelled press left nothing behind.

The layer paste test already checks that p2 receives the page cells and a layer named "Walls". What is missing is a second paste onto a page that already has that layer. I change p2.Layers[1][4] to "0" and press PagePasteLayersMenuButton again. Then I assert that Layers.Count is still 1, so no duplicate layer is added, and that the cell is back to "1". That shows the existing layer is reused and its cells are overwritten from the copy.